Tests that inspect the database after an HTTP call each open their own unit of work, set the tenant, run a query and complete it by hand. The registration test does this inline, and the new user and role tests need the same thing many times over. I want a single short way for tests to read tenant-scoped data, so each check stays a one-liner and the tests stay readable.

Right now the registration test resolves IUnitOfWorkManager twice. It begins a unit of work, calls SetTenantId(1) on the current one, and loads the "lilei" user from IRepository<User, long> inside nested usings, then calls uow.Complete(). The upcoming UserRoleTests would repeat that block for every password lookup, for example to check that Update leaves the stored hash alone. So I'll put it on WebFixture as a generic Query that takes a Func<T> and a tenantId that defaults to 1. It begins the unit of work, sets the tenant, runs the function, completes and returns the result. A passed null tenantId would go straight to SetTenantId, presumably host scope. A plain helper in the test class would not be shared across collections, and the fixture is already where Resolve lives.

One thing needs care. The returned entity is used after the unit of work is disposed. The assertions here only read scalar properties like IsActive, TenantId and Password, so that is fine. But anything lazy, such as navigation collections, should be materialised inside the function. With this in place the test file no longer needs its Abp.Domain.Uow import. The registration assertions themselves do not change.